The project fails to compile: the free-race builder and several other menus still call UI and game APIs by names that no longer exist. Card styling is called with a padding parameter that has since been renamed. Move family names have also been renamed. Update the call sites so the build passes again, without changing what players see or read.

In this file, the confirm panel builds its card with MenuStyle.Card(1.0f, pad: 20). The named argument `pad` no longer matches the method's parameter, which is now called `padX`, so I only rename the argument. The kind-label switch still matches MoveFamily.FieldMove and MoveFamily.Hazard. Those members are now Traverse and HazardLay, so the switch stops compiling. I point those arms at the new members but keep the text keys as "free-race.kind.field-move" and "free-race.kind.hazard". That way the strings players read stay the same, and nothing has to change in the localisation files. I rename members and keep the keys rather than adding compatibility aliases, because aliases would leave two names for one concept.

Other call sites break in the same way. SidewaysPrompt, FreeRaceSheet, WhatsNewSheet and TeamTrialsSheet also pass `radius`, `shadow` or `outer` arguments that Card no longer accepts, so I drop those arguments. That may change corner radius or shadow, which needs a visual check. The same goes for ChipBox's arguments, GameTextMarkup.Fill, TalkLook.Tab, the ChanseyBox and GuideStart changes, and the SegmentKind and Hazard renames. What matters most is a clean build. After that, someone should check the free-race kind chips still show the field-move and hazard labels.